The print preview for sales data has two problems. The printed grid never shows zebra striping, even though a WhiteSmoke alternate row colour is set. Closing the preview window also goes unnoticed by the calling code. Alternate rows should be shaded, and callers need to know when the preview is closed.

The preview builds a new Window holding a DocumentViewer and owned by Application.Current.MainWindow. Nothing subscribes to that window's Closed event, so the owning object never hears when the user dismisses the preview. I'll hook win.Closed with a lambda that forwards the event args to OnClosed. That way whatever OnClosed raises reaches existing listeners, and I don't need a second notification path. I still need to check how OnClosed is declared and who subscribes, because that code lives elsewhere.

The grid has AlternatingRowBackground set to WhiteSmoke but AlternationCount set to 1. With a count of 1 every row gets alternation index 0, so the alternate brush never applies. Setting AlternationCount to 2 makes rows take turns. A test should check that the second row's background is WhiteSmoke and that the close event fires exactly once when the window closes.